The scale bar types are named after individual modules (FBA, Einbeinstand, WAI, PWC, WHtR and so on). Their names do not say what a scale looks like, and modules that share a layout each get their own type. Scale types should be named for their colour band structure, so modules can share and pick them by appearance.

In this FBA module, the designer sets `_pictureScaleFBA.ScaleStructureType` to `ScaleType.Einbeinstand`. OnLoad then switches it to `ScaleType.FBA` before `base.OnLoad`, as the comment explains. The Einbeinstand and WAI modules will map to the same colour layout as FBA. So I am moving every module-named value to a name that describes its bands, and FBA becomes `RedYellowGreenDarkgreen`. I will set that value in both the designer and OnLoad, even though they are now the same. The OnLoad assignment stays because it runs before base.OnLoad, and I don't want to change that ordering in a rename. The comment above it still talks about switching from Einbeinstand to FBA. It no longer describes anything, so it needs a look.

The other modules change the same way. Sit and Reach, WHtR, Blutbild, HRV, PWC, DravoNo, MuscleChecks, SimpleTest and the FMS Ankle Clearing screen each move to their colour-named or Custom type. Anything that stores or serialises ScaleType values by name or number also needs a look. A test should check that the FBA scale still draws the same bands and thresholds as before.